The `Recipe_RefreshFields` helpers take a boolean named `textboxvis1` that decides whether a recipe row shows its two free-text boxes or its combo box and label. The name is opaque. It reads like "visibility of text box 1" when it really governs both text boxes and, in the overload that takes a stack check box, that check box too. Callers and readers misread it easily. The parameter should have a name that plainly says what it controls, and behaviour should stay exactly the same.

Both `Recipe_RefreshFields` overloads take a boolean `textboxvis1`. In the five-argument version it picks between two layouts. When true, `textbox1` is cleared and shown, and per the doc comment `textbox2` is shown too while the combo and label are hidden and cleared. When false, the combo and label take over. The six-argument overload passes the flag straight to the first one, then sets `checkboxstack.Visible` to match. So the flag means "the text boxes are visible", plural. The trailing "1" wrongly suggests it belongs to `textbox1` alone.

I'm renaming it to `bTextBoxesVisible` in both overloads, including the forwarding call, and leaving the logic alone. I considered splitting the method into two differently named methods or using an enum. That would force every call site to change and is more than a readability fix needs. Callers that pass the argument by position are unaffected. Any call that names the parameter explicitly would break, so I probably need to search for `textboxvis1:` elsewhere in the project. The doc comments already describe the behaviour in terms of the text boxes and can stay. A test only needs to confirm that true and false still produce the same visibility and cleared text as before, including the stack check box state.